Calling createNone, or asking for the unknown-variant value, on DatabaseServerOption currently gives back null rather than a real object. The same happens for the other generated union types. These calls should return a real shared instance tagged with the right variant number, so callers can check and use it safely.

Today DatabaseServerOption declares its shared singletons CONST_NONE and CONST_UNKNOWNVARIANT as static readonly fields, but neither field has an initializer. Nothing in the class appears to assign them, so they probably stay null, and whatever hands them out returns null. The doc comment promises the opposite: createNone hands out the same object each time. The variant numbering is documented as 0 for none and 9 for unknownVariant. The fix is an inline initializer on each field that calls the private int-variant constructor with exactly those numbers. I prefer that to lazy creation inside createNone, because a static readonly field cannot be assigned outside a static constructor, and an initializer keeps it a single, thread-safe instance.

The same defect probably sits in the other generated variant types: GroupFormat, Strike, SubSup, LineStyle, Underline, ShowParams, RSTextIndent, EnumDefault, RSClipboardOption and the other DatabaseServerOption copies. Each one needs its own variant codes, and I should check every code against that type's documented numbering. One edge case needs care: a static field initializer must not touch SCHEMA or any other static that is initialized later, so I need to look at what the constructor reads. Tests should check three things. createNone() is non-null, reports variant 0, and returns the same reference on repeated calls. The unknown variant reports 9.